The tower info window, like the relay info window and the sensor picker, builds its controls, sizing, timer and event wiring inline in the constructor, using field initializers and lambdas. That makes these forms awkward to open or adjust in the Windows Forms designer, and they don't follow the usual layout that the other forms and maintainers expect. The windows should be laid out in the standard designer style. They must still behave as they do today: same group box caption and fill, same size, rows of tower controls, a once-a-second refresh starting on load, and the timer released on close.

Today frmTwrInfo creates grpST and timRefresh in field initializers. Its constructor then docks the group box to fill, adds it to Controls and sets ClientSize through GSTgraph.cp(this, 560) by GSTgraph.cp(this, 190). It sets the timer interval to 1000, and it uses lambdas to hook Tick, Load (an immediate RefreshInfo, then enabling the timer) and FormClosed (disposing the timer). All of this works, but the form has no InitializeComponent. The designer has nothing to parse, and the anonymous handlers can't be seen or rewired there. The same pattern sits in frmRelInfo and frmTGsens, so I'm converting those in the same pass to keep the forms consistent.

My approach is to make the control fields plain declarations with full System.Windows.Forms type names. I'll add an InitializeComponent that creates the controls and sets them up between SuspendLayout and ResumeLayout(false), and change the lambdas into named handlers: timRefresh_Tick, frmTwrInfo_Load and frmTwrInfo_FormClosed. Another option would be a separate designer partial file. I'm keeping everything in one class file instead, because the class isn't declared partial, and moving it would be a bigger change than this task needs. ClientSize still goes through GSTgraph.cp(this, …), which the designer can't render. I'm leaving that call as it is, since DPI scaling matters more than having a pretty design surface.

Ordering is the main thing to get right. InitializeComponent has to run first in the constructor, because the constructor then sets grpST.Text from twr.comment and passes grpST to CreateTwrInfoControls. If the control isn't created before that, it throws a null reference. Text is still set in the constructor after InitializeComponent. The form's Name gets set inside InitializeComponent, so it doesn't overwrite the title. The Load handler still calls RefreshInfo once before enabling the timer, so the first paint isn't empty. FormClosed still disposes the timer. I'm not changing how RefreshInfo reads the status ini.

To test it, I'll open a tower info window and check that the group box caption equals the tower comment, that it fills the client area, that the rows appear, and that the status text updates after about a second. For frmRelInfo, the text box should stay monospaced and read-only. For frmTGsens, OK and Cancel need to keep their accept and cancel roles. I'm also tightening the dashboard test helper so it matches the exact exe path and kills only that pid, rather than running a broad pkill.